The gem workshop screen is very hard to read and maintain because it relies on shared members with short, meaningless names. Examples are the player's inventory array, the connection check on the app state, the active dialog and its text lines, the sub-menu slot, the confirm prompt, the "No" label, the gold and gem counts, and the touch and pointer flags. Anyone changing the socketing, drilling or scrolling logic has to guess what each member means. These members should have descriptive names throughout the project, and the screen's behaviour must stay exactly as it is.

This workshop file gets nearly all of its outside state through members whose names say nothing. `Player.ewx` is the inventory array: the socket check indexes it with `socketTargetIndex`, `IndexOf` passes it to `ItemHelper.IndexOfItem`, and `Refresh` walks it with `FindMatchingSlots`. `AppState.nqm().nqo()` is the connection check that cancels a pending socket, drill or unsocket request. `GameMain.dcm` is the dialog currently on screen. The drill loop casts it to `ks` and joins its `lhf` array to compare against "Đang tiến hành đục lỗ" and "Đục lỗ thành công". `GameMain.dcp` is a sub-menu slot cleared before the store tab opens. `GameMain.dgt` shows the fast-drill confirmation, and its cancel button takes its label from `Strings.iki()`. On the navigator, `exh` and `exi` are gold and gems. The gems value is also the balance checked against `fastDrillCost`.

The input handling is the worst part. `ddj`, `ddg` and `ddi` are the touch-started, pointer-held and pointer-released flags. The drag logic and the final `ResetTouchState` call depend on which one is which, and right now that can only be worked out from how each flag is used. I want every one of these to carry a name that states its meaning: `Inventory`, `GetInstance().IsConnected()`, `ActiveDialog`, `MessageDialog` with `Lines`, `SubMenu`, `ShowConfirm`, `Strings.No()`, `Gold`, `Gems`, `IsTouched`, `IsPointerDown` and `IsPointerReleased`.

I am renaming the members where they are declared rather than adding well-named forwarding properties next to the old ones. Forwarders would leave two names for the same state. Some callers would keep using the cryptic one, and a static field such as the touch flags, which this code both reads and writes, would need a setter that forwards correctly. Comments are no substitute either. The file already has comments explaining the drag rule and the drill stages, and they still leave the reader wondering what `ddg` means.

This has to be a pure rename. Every condition keeps its shape. The socket request is still dropped once `realtimeSinceStartup` passes `socketDeadline`. The drill stage is still reset when the joined dialog text matches neither string. The fast-drill action still refuses when gems are below `fastDrillCost`. The drag still begins only when a touch lands in `InventoryRect`, or in `TooltipRect` while mode is 0, and it still clears the touched flag right away. The type test on the dialog needs the most care. It must check the same class under its new name, or the drill flow will quietly stop moving forward. It also matters that the two pointer flags do not get swapped, since the code resets touch state only when the pointer is not held.

Because these are shared statics and classes, the rename reaches well beyond this file. `Player` has to declare `Inventory`, `Gold` and `Gems`. `MainScene` reads the dialog slot and the pointer flags and also uses other `Strings` and `GameMain` members. `ActionHud` draws the currency pills from gold and gems. Probably many more files touch `GameMain` and `AppState`. All of them have to change together so the project still builds, and I will search for each old identifier so that no leftover reference is missed.

For verification, a clean build is the main check that nothing is left behind. Beyond that, a test should show that the behaviour is unchanged: a socket or drill request still times out or cancels on disconnect, the drill dialog text still moves the stage forward, the fast-drill prompt still appears with the cost and a working "No" button, the gold and gem labels show the same numbers, and a drag of more than 6 units still scrolls instead of selecting.